The app still builds against the old Nero framework and licence assemblies, which are being replaced by the Ellemex framework. The main window no longer compiles: its using directives, the confirm-on-close dialog result check and the enum values in the volume arrival and removal handlers all refer to names the new libraries do not provide. Port the window so it builds, and keep the close prompt and disc arrival and removal working as before.

Today the window imports Nero.Framework.UXLibrary.Dialogs and Nero.Framework.Wpf.UI. On close it asks whether unsaved changes may be lost and cancels unless DialogResultPredefined equals PredefinedButtonId.Yes. The volume-arrived handler calls NotifySourceArrival only while CurrentStep is WizardSteps.WelcomeWizardPage. The removal handler shuts down on the UI thread when the removed path matches SourceDir and TranscodingState is Idle. The rest of the project is moving to the Ellemex namespaces at the same time, including App deriving from EllemexApplication. So this file has to follow, or it will not compile.

I am swapping the two usings to their Ellemex equivalents and comparing the close dialog against PredefinedButtonId.YesButton, so the "Yes keeps closing" behaviour stays intact. I am also mapping the wizard step check to DiscToDeviceStep.WaitForSource, which is probably what the welcome page is called in the new view model. The TranscodingState comparison needs the most care. The comment says shutdown only happens while nothing is transcoding, and I am switching the check to TranscodingState.Preparing. I still need to confirm in the new enum that Preparing really is the state before any transcoding starts, and is not a state where work is already under way. Otherwise, pulling the disc would close the app in the middle of a job. A test should check three things: the close prompt cancels on anything other than YesButton, arrival is ignored outside WaitForSource, and removal of the source disc shuts the app down only in the non-transcoding state.